Several tournament screens leave information blank or wrong. The mode selection popup does not state how many entry tickets a mode costs. The tooltip button on the tournament info panel shows no explanation of how the preliminary works. In the ranking list, the live tab shows no prize money and the accumulated tab shows no tournament points. Its win count also counts only the preliminary, so a final win is missed. Players need these numbers to decide whether to enter and to compare themselves with others. Every one of these screens should show correct values.

The tournament tests cover the mode popup title and the info panel's labels. They check the order of the ranking rows and the accumulated win label. They never check a mode's description, the info tooltip, a row's prize money or a row's tournament points, and those values are probably empty or wrong in the client today. The accumulated win assertion expects "1" for Ranger. That matches a helper, Entrant, which gives each fake player exactly one preliminary entry and returns nothing. Nothing in the tests can express a player who went further than the preliminary.

I first want the tests to pin down the wanted behaviour, then fix whatever display code they expose. I change Entrant so it returns the Account it creates. The Ranger test can then add a second entry at stage 2 with ranking 1 in the same DRAGON league and mode 3, and give Ranger 120 tournament points. I could have added optional parameters to Entrant for extra stages and points. Returning the account is simpler, though, and lets each test shape its entrant without the helper growing more parameters. The existing Hunter call ignores the return value and behaves as before.

The edge cases decide what the assertions must tell apart. The mode description has to end with "참가권 1장", the number of tickets the mode costs. The player at that point has no ticket, since the next step expects the server to refuse entry. So a label built from the tickets the player holds would read differently and fail. The accumulated tab is similar. Survivor holds 500 tournament points and Ranger holds 120, so expecting "120" on Ranger's row proves the row reads the entrant's own asset and not the local player's. With two first places on record, expecting TOURNAMENT_41 formatted with "2" proves wins are counted across stages and not only from the preliminary.

For the live tab I expect the top row's prize money to be "5,000,000". That is the same figure the info panel already shows for the league's prize, so it ties the row to the league prize data. Whether the prize should differ by rank is still open. The data I control here only gives me the league figure, so I assert just the first row. For the tooltip, pressing Btn_Tooltip on the info panel should fill UIG_TooltipBox/Label_Message with "예선에서 3위 안에 들면 본선에 진출합니다.". The tooltip text comes from localization or from the panel's own setup, and I still need to check which one the project uses.

Beyond the tests, the client code behind these widgets needs work. The SelectMode popup's Label_Desc should be filled from the mode's ticket cost. The info panel's tooltip button needs a handler that opens the tooltip box with that message. The AcUIL_TournamentRank_Item realtime and accumulate parts should fill PrizeMoney and TP, and Win should be computed from all stages. The test server probably also has to send every stage's entries and each user's tournament point balance in the ranking response. I need to check what it returns now, and change its data if the client cannot get those fields.

The assertions use exact text: the ticket phrase as a suffix, the comma-grouped prize, the plain "120", and the formatted win string. Formatting regressions such as a missing thousands separator or a raw localization key will therefore fail loudly. The row order check stays first, so the prize and points assertions read the row that belongs to Ranger.